The test helper ClickAfterSearchOnManagerState, used for states that only list after their own Search is clicked, ticks the first row by writing 1 straight into the Select column of the grid's underlying data. No user does that: they click the Select cell. The test therefore skips whatever the form does when that cell is clicked, and can pass when the real path is broken. The helper should tick the first row the way a user does.

Today the timer handler waits for a selection in lvwState, then invokes OnClick on the sSearch button. It then casts the DataSource of dgvDetails to a DataView. If that view's table has a Select column, it sets dv(0)("Select") = 1. This changes the data but raises no grid click event. So any logic on the form tied to a content click in the Select cell is bypassed before sButton is clicked. I am inferring that the form has such logic; I still need to check its handler.

I will stop touching the DataView. Instead I take the DataGridView itself and, when the grid has a Select column, invoke the non-public OnCellContentClick by reflection. I pass a DataGridViewCellEventArgs for that column's index and row 0. This matches how the helper already clicks buttons through OnClick, and the event should run the same handler a real click would. The check also moves from the table's columns to the grid's columns. I need to confirm the grid names its Select column "Select" so that Contains still finds it. If the column is absent, nothing is ticked, as before. The call assumes row 0 exists after the search, which the old code also assumed.

The doc comment should say the row is ticked by a click on its Select cell. For states 22 and 52, the tests should pin down that sButton then acts on a row the form itself treats as selected.